The field-type list in pNums.FieldType is confusing to work with. Each field role carries several alias names, and each part of the surface code picks its own word: Char or Text, Numeric or Number, Boolean, Lookup_v, MultiCheck and so on. Reading code such as the display-value helper means working out which aliases share an id. I want one name per field role, with every caller, including the tests, using that single name. Stored type ids and displayed values must stay exactly as they are, because they match pal_SurfaceFieldType records.

The Shown helper turns a stored field row into display text according to fieldTypeId. Today it tests against alias names. Boolean decides the "False" default and the "True"/"False" output. Numeric reads data[3] as a long. Decimal or Decimal_v is the branch where unparsed currency text is kept as text. Lookup or Lookup_v resolves data[7] through the lookups dictionary, unless a relational object makes it plain text. LookupMulti or MultiCheck splits on commas or on "~|~". Enum aliases compare equal to the member they alias, so the code works. The problem is naming only: the aliases are being dropped so each role has one name, and every use has to point at the remaining canonical member.

I could keep the aliases and mark them obsolete. That would leave the enum still listing many names per role, which is the clutter this task removes. So I rewrite each reference to the member with the same value: Checkbox, Number, Currency, RadioButtonList, DropDown, MultiSelect and CheckBoxList. The risky part is pairs that sit in one condition but are separate ids, because the enum keeps such pairs apart on purpose. Lookup and Lookup_v must go to RadioButtonList and DropDown, and Decimal_v must go to Currency, not fold into Decimal. If I swap LookupMulti and MultiCheck, the split separator silently changes, so MultiSelect has to keep the comma split.

The same renaming reaches the surface control's value switches (Char, TextArea, Date_time, Numeric, Lookup, LookupMulti) and the tests that build fields by type. Other callers probably need a look too, since any leftover alias will fail to compile once it is gone. The tests should check that Shown still returns the same text for each type: checkbox "False" when there is no data, number "0" for null, currency text kept, dropdown resolved through lookups, and both multi-value formats split correctly.